Nothing checks that a K-line chart switched to the weekly period keeps this week's bar live. When a new quote is pushed for the stock on screen, its last price should become the close of the current week's bar. Without a check, a regression in the weekly path could leave the newest bar showing a stale price while the daily view still looks right. That would mislead anyone reading the weekly chart during trading.

The existing tests log in through QuoteLogin and drive real charts against live data, so I am writing this one the same way. I pick a stock with QuoteLogin.AStock and fetch its weekly bars directly with GlobalData.getKLineInfo and H5SDK_ENUM_PEROID_WEEK, which gives the expected count. Then I host a KLineChart in a shown Form, set StockCode and call LoadQuoteData. I wait until day bars exist and the "KLine" panel is present. After that I switch to weeks the way a user would, through the context menu "分析周期" then "周". I treat the switch as done once chart.KLines.Count equals the number of weekly bars I fetched.

To get pushes routed to the K-line chart I set GlobalData.TimeKLineQuoteVisible to 2, which is probably the flag that selects the K-line view for quote updates. I also set SbKinelinestock to the code and subscribe to it. To tell a real push apart from the loaded value, I zero the last bar's ClosePrice after subscribing. Then I wait up to 10000 ms until getQuoteInfo returns a quote with a positive last price equal to that close. I restore TimeKLineQuoteVisible before asserting, so a failure does not leak the changed flag into other tests. The test depends on pushes actually arriving, so it may be unreliable when the market is closed.